Two tests in SparkTests each contain the same five-step setup: tap the seen page's AR spark at (400, 240), wait until "DemoModel(Clone)" appears, grab it, make the camera lose the page, and wait until the model goes inactive. These copies can drift apart, and they hide what each test actually checks. I want this setup written once and shared by both tests. Each test should keep exactly its current behaviour and assertions, and the setup should be easy to reuse in later tests.

Both tests repeat the same sequence. One runs it after `See("page3", 1)` and the other after `Open("page3", 1)`. Each calls `Tap(400, 240)`, asserts via `StepUntil` that `GameObject.Find("DemoModel(Clone)")` becomes non-null, stores that object, calls `QCARHost.Lose()`, and asserts via `StepUntil` that `model.active` turns false. After that the two tests go different ways. The first checks that the model still exists and sees the page again. The second drives `TargetPackageMgr` to reload the "demo" package and waits for the model to be destroyed. What matters after the setup is the returned model reference.

I'll put the sequence in a private static helper next to `Cached`, `Near` and `Plays`. It returns the `GameObject` so each caller keeps its own local `model`. The page setup stays outside the helper, because the two tests reach the page differently (`See` versus `Open`). That difference is real and should stay visible at the call sites. I'll also leave out any parameters for the tap coordinates or the clone name. Both callers use the same values, and adding parameters now would only widen the helper with no current use. A short comment will state the assumption that the page has already been seen.

The asserts stay inside the helper, so a failure still fails the calling test at the same step as before. The only loss is that the stack frame points into the helper instead of the test. The order of operations and the waits are the same, so the timing under `StepUntil` does not change. No other code needs to change. The two existing tests already cover the helper, and they should pass just as they do now.